The behaviour record list, the screen that shows every pupil's behaviour marks for the guidance record, has no test covering its automatic record calculation. That calculation takes a pupil's three term marks and works out the record mark, using the criteria saved on the record-evaluation settings screen. We want a test that runs it end to end. It should check that each pupil with all three term marks gets the expected record mark. A pupil with only two terms should get no mark, and the run should report that it is incomplete. Saving should write only the record rows, never the term rows, which belong to the term screens.

This test class already has save-and-reload tests for area item screens, with helpers such as Pupils, Setting, Save, Read, Column and Klass. None of them covers the behaviour record list (HyokaKodoYourokuItiranLogic) together with the automatic record evaluation in SetteiAutoYourokuHyokaLogic. That path works out the record mark from the term marks. It is easy to break quietly because it depends on several things at once: saved criteria, the grid's column naming, and the page name in the app cache.

The criteria are kept per page, and the screen sets its page name when it is constructed. The test cannot build the form, so it has to set AppConfigInfo.TransitionsPageName to "HyokaKodoYourokuItiran" itself. It also has to put the old value back in a finally block so other tests do not see the change. For the criteria I save what the settings screen saves on first use, GetInitAutoYourokuHyoukaData passed to SetAutoYourokuHyokaData, and read them back with GetAutoYourokuHyokaKijyunData. That is better than writing rules by hand, because it tests the defaults real users start with. The setting is term 99 with DispGakkiAll set to YOUROKU_ONLY and the cache's AppRecodeData attached, which is probably the record-only view the list runs in.

I build the grid through CreateKodoForGridData from the default custom type items, starting with no existing KODO_DAT. Then I fill the HYOKA_1_1 to HYOKA_1_3 columns for the first behaviour type. With the default criteria, A/A/B should give A and C/C/B should give C. The third pupil has marks for only two terms. That is the edge case: the record cell should stay empty and IsCompleteAutoCalcOfYourokuHyoka should be false. An empty cell might come back as "" rather than null, so the comparison maps "" to null before checking. SetAutoReCalcOfYourokuHyokaValue takes an UltraGrid, so I wrap the DataTable as its DataSource. This probably works without showing the control, but it is worth confirming.

After SetHyokaData saves, I reload by class and check the stored HYOKA for pupils 11 and 13 at GAKKI_CD 99, type 1. These are numeric codes, expected as 3 and 1 for A and C. I am inferring that mapping from how the existing tests treat marks, and it needs checking against the real code table. I also check that every saved row has GAKKI_CD 99. Term marks were entered into the grid, so if the record list ever wrote them, term data would be overwritten from the wrong screen.

No production code has to change. The test should pin down four things: the criteria round-trip, the computed record marks, the incomplete flag, and that only the record term is saved.